Job adjustments have no dimension access check, so nothing decides whether a user may see adjustments through dimension-based permissions. Adjustments should follow their jobs: a user has dimension access to a set of adjustments only when they have it to the jobs those adjustments belong to. Portal users are always refused. Without this, adjustments fall outside the dimension checks that invoices and prices already get.

JobAdjustmentService today handles adjustment lines and their dimension values. It checks job access with a JobAccessCheckRequest, but it has no handler for a dimension access check on adjustments. The comment I'm writing notes that the invoice and price checks work by mapping the entity to its job and letting the job check decide. I'll do the same rather than repeat the job's dimension logic here. That keeps one source of truth for the rules. The new handler takes an array of DimensionAccessCheckJobAdjustmentRequest, which means callers can check many adjustments in one query. It returns false right away for UserSession.PortalUser. Otherwise it selects JobId from JobAdjustment where Id is in the request ids, using WBIn, grouped by JobId so that each job shows up once. It then resolves a DimensionAccessCheckJobRequest array built from those job ids. This needs the DimensionCheck namespace import.

One edge case needs a look: if none of the requested ids exist, the job check gets an empty array. What it returns then depends on the job handler, so I should check that.

A test should stub the job dimension check to refuse one job, 12, and answer the JobAdjustment select with that job id. It should then assert that the result is false and that the requested adjustment id 7 is passed as a parameter to the select.